Calling GetEnumDescription on a combined flags value crashes with a null reference exception, because no single enum member has that name. It should return the value's name text, the same way it does for members with no Description attribute. Callers format flags values through this helper.

At present GetEnumDescription calls value.GetType().GetField(value.ToString()) and then calls GetCustomAttributes on the result. A combined flags value formats as something like "A, B". An undefined numeric value formats as a number. Neither string matches a field, so GetField returns null and the next call throws. The code already handles a member with no attributes: when attributes is null or empty it returns value.ToString(). The simplest fix is a null-conditional on the GetField result. A missing field then gives a null attributes array and falls into that same path. I prefer this to checking Enum.IsDefined first, since the existing null check already covers the case.

The CommonUtility version of GetEnumDescription has the same chained call and needs the same fix. I will also update the comment here to say the missing-field case is handled. A test should cover three cases: a combined flags value returns its ToString text, an undefined numeric value returns its number text, and a single member with a Description still returns that description.